When a single file is selected, its details (size and the modified, created and accessed dates) are still read inside the work queued to the main thread. Those reads can go to the file system, so a slow or vanished file can stall the UI or fail there. All file details should be gathered in the background, leaving the main thread only to update the table.

Right now the background listing queues a lambda with BeginInvokeOnMainThread. Only after the sender == tableWorker check, inside that lambda, does it build the single Table row from fileInfo.Name, Length, LastWriteTime, CreationTime, LastAccessTime and FullName. FileInfo probably loads its attributes lazily, so the first of those property reads can touch the disk on the UI thread. If the file has been deleted or is unreadable, the exception also surfaces on the main thread, not in the worker where the listing's own error handling probably lives. That handling still needs a look.

I'll build the row in the worker, before queuing, and let the lambda only clear TableList and add the finished row. The guard stays the same: only the most recent listing may change the table, and a stale worker's row is simply dropped, which costs nothing. The column order, the "1" numbering and the raw byte size stay as they are, so the comment moves with the construction. A test should check that the row's values match the file and that a superseded worker leaves the table untouched.